The test harness cannot yet drive a full poker round through the client UI. Its simulated click only sends OnClick, so buttons that react to being pressed and released do not respond the way a real player's click makes them respond. Sitting at a table also takes repeated boilerplate, and the ten-second limit is tight for whole rounds. Tests covering a round, the bet clock and bankruptcy need all three fixed.

Right now GameRun.Click sends only an OnClick message to the button's game object. When a player clicks, the button also gets OnPress true and then OnPress false before OnClick. Any control that acts on the press probably ignores the harness, so the new round tests would stall. I'm adding both OnPress messages in that order, ahead of OnClick. I keep DontRequireReceiver so objects with no press handler are left alone. I'm not switching to calling handlers directly because message sending is how the engine dispatches input, and the harness should behave the same way.

Three tests now open by taking chips from the first button in the chip panel. A Sit helper does that by clicking RunToChipPanel().buttons[0]. A whole round with bot turns, plus the result countdown and continuing into the next round, can run longer than ten seconds. So RunUntil's timeout goes to twenty, and the doc comment changes with it. The new tests check that the round's money result matches the label on screen, that the bet clock folds a player who waits, and that a bankruptcy kick brings chip selection back.